The span value setter computes the collection item height into a meaningless local called `value1`, and the sibling business object has a misspelled backing field `_squareImag`. These names make the code harder to read. Rename them to clear, correctly spelled names without changing any behaviour.

When the span value is set to something nonzero, the setter computes a height. It takes the display width divided by density, subtracts the left and right margins of `CollectionViewMargin`, divides by the span converted to an integer, and adds 50. It assigns the result to both `CollectionItemHeight` and `StockedColourHeight`. The local that holds this number is named `value1`, which hides what it is and reads too much like the setter's `value`. Renaming it to `itemHeight` says what the number means. I am keeping the odd `00.0` initializer and the separate declaration and assignment as they are, so that this stays a pure rename with identical arithmetic.

Alongside this, I am correcting the `_squareImag` field in the business object to `_squareImage`. It is a private backing field, so only the `squareImage` property's getter and setter reference it in that class. Other references probably don't exist, but a quick search is worth doing. No tests are needed beyond confirming that the project still builds.